The internal printer text writer in Elrevia.Vcl.Printers no longer matches the unit it calls into. It still uses the old names for the shared printer instance, the text-output routine and the new-line routine. Those names have been renamed alongside a wider renaming across the VCL layer, so this writer is out of step and probably does not build. Printing through a TextWriter, which opens a document, writes characters and strings, breaks lines and ends the document, needs to work again with exactly the same behaviour.

TPrinterWriter is a thin TextWriter adapter. Its constructor calls BeginDoc on the unit's printer instance and resets Rec. The cursor starts at 0,0 and the finish point is set to the page width and height, with the line height at 0. Close calls EndDoc. Every Write overload turns its input into a string and hands it, along with Rec by ref and a length, to the unit's text routine. WriteLine calls the unit's new-line routine. None of that logic is wrong. The problem is only that the writer refers to PrinterInstance, PrintText and PrintNewLine. The surrounding code has moved to other names: printerInstance, PrnString and NewLine. That matches the renaming going on elsewhere, such as TServiceApplication now implementing IVclComponent and IPersistentHelper in place of the older interfaces. I still need to confirm in the unit that these are the exact current spellings and that the signatures still take the record by ref plus a string and a count.

I could put forwarding members with the old names back into the unit instead of touching the writer. That would leave two names for each routine, and it works against the point of the renaming. So I'll update the call sites here and leave the unit alone. I'll also add the TClass alias for Elrevia.Delphi.ClassReference, the same one another file in this namespace is gaining. That keeps the using blocks consistent across the namespace, though nothing in this writer uses it yet. The writer qualifies the unit in three ways: fully, as Printers.Unit, and as bare Unit. I'll keep those as they are so the change stays a pure rename.

Some edge cases have to carry over. Write(string) and Write(params char[]) pass a length of 0 when the string is null. The char-range overload passes count, not the whole buffer length. A single char passes 1. The rename must not disturb any of these.

A test should open the writer and write a char, a whole string, a null string and a slice of a char array. It should then call WriteLine and Close. It should check that the document begins and ends exactly once, that text advances the cursor, and that a new line moves it down, just as before.